Tidy a few spots in the LinqToMU expression visitor that are harder to read than they need to be. The Contains error message is built through a pointless string.Format call with no arguments. The Not handling in VisitUnary keeps its result in a variable called x. The bound-merging code uses misleading names such as existing_reverse and LtdE. Behaviour must stay exactly the same. Only readability should improve, so that future changes to this visitor are less error-prone.

The code works, but a few names and calls get in the way of reading it. The NotSupportedException for an IEqualityComparer in Contains wraps a literal in string.Format with nothing to format. That adds noise, and it would misbehave if someone later put braces in the message. In VisitUnary, the Not branch flips _invert_because_of_not_operator, calls base.VisitUnary, flips it back and returns the value, which it stores in `x`. That name says nothing, and the same file also uses `x` as a lambda parameter elsewhere.

The bound-merging block is the worst. It looks up an entry in _list with the same Operator and Property, then compiles a lambda that compares the new value with the stored Arguments[0] using nodeType. If the comparison holds, it overwrites the stored value. The lookup result is called `existing_reverse`, but nothing there is reversed; it is simply the existing entry for the same operator and property. The compiled lambda is called `LtdE`, and that name is unclear. I'll rename them to `existing` and `comparison`, and rename the Not result to `result`.

I'm keeping the structure as it is. I could rewrite the merge to avoid compiling a lambda, but that would change behaviour for value types and operator overloads, and this is only meant as a readability pass. The exception message text stays identical. Existing tests that cover Contains with a comparer, double negation, and merged bounds such as "A > 3 && A > 5" should pass unchanged. No new test is needed beyond confirming that.